The StoredProc constructor's parameter for the procedure name is being renamed from spName to name, but CleanIMTables still passes spName by name. Once the rename lands this class no longer compiles. Its callers need to use the new parameter name so the build works again.

CleanIMTables builds two StoredProc instances, one for bspIMClearIMWM and one for bspIMClearIMWEImportId. Each passes the procedure name as the named argument spName, along with connectionString and log. The StoredProc constructor is probably changing its first parameter from spName to name. Named arguments in C# bind to the exact parameter name, so these calls would fail to compile. A positional call would keep working, but I want to keep the named style that the rest of this code uses.

The fix is to switch both calls to name: and leave the procedure strings, connectionString, log, and the parameter dictionaries with @importid and @msg as they are. Behaviour stays the same. Other call sites across the project that still use spName: need the same edit, and the compiler will point them out. A test only has to confirm that the project builds and that CleanIMTables still runs the same two procedures.